When a bomb's storm sweeps the three-way spiral bullets, a bullet point that has already been swept is tested again on later bomb frames. It gets counted and rewarded again. Each bullet point should be collected once per sweep, with one gem, matching how the other circle patterns now behave. This keeps gem totals from inflating during a bomb.

The storm-collision routine for this pattern loops over blt1.Pos1, Pos2 and Pos3. For each of the three arrays, it skips only slots whose X is still 9999f, meaning slots that were never spawned. Every other slot gets its distance to _pos measured. A point already marked through IsStorm1/2/3 passes that guard again on each bomb frame. Going by the sibling routines, where a hit adds the point to the list, sets the flag and calls Game1.score.AddGem(1), the same point is probably re-added and re-rewarded while it stays within range. The fix is to fold !blt1.IsStormN[jj] into the existing 9999 guard for each array. That skips the distance work entirely, which the tracking pattern's routines also do for their IsStorm flags. The star patterns instead put the check inside the hit test.

I am assuming the IsStorm arrays are at least as long as their Pos arrays and that they reset when a new bomb starts. Both assumptions still need a look, along with any other patterns that have the same loop. A test should trigger a bomb over spiral bullets, hold it for several frames, and assert that each point adds to the list and awards one gem exactly once.